When a store purchase cannot go through, the "please wait" overlay stays on screen and the player is stuck behind it. This happens when starting a purchase throws, and also when the store reports an unexpected error. Every buy button shows the overlay first, so any of them can leave the game blocked. The overlay should go away whenever a purchase attempt fails, so the player gets control back. It should not disappear in the unexpected-error case when the player is not in the middle of a purchase.

Each buy branch in the button handler calls showPleaseWait before StoreInventory.BuyItem. The currency packs, the virtual goods and "Buy-RemoveAd" all work this way. The BuyItem call sits in a try/catch for UnityEngine.UnityException, but the catch only logs the message with Debug.Log. The overlay is probably dismissed in the success or cancel callbacks. When BuyItem throws, none of those fire, so the overlay never leaves. The same thing happens in onUnexpectedStoreError, which today only logs the error code through SoomlaUtils.LogError.

The fix is to call hidePleaseWait in every catch block next to the existing log line. I could restructure the branches so there is one shared try/catch, or use a finally. A finally is wrong here: on the normal path the overlay has to stay up until the asynchronous store callback arrives, so it must only be hidden on failure. Adding the call to each existing catch keeps the change small.

For onUnexpectedStoreError, the handler can fire outside a purchase too, so I only hide the overlay when MainObjectController.touchOrderTurn is -100. That value appears to mark the state where the purchase overlay is active. I'm inferring this and should confirm it against where showPleaseWait sets that field. I also need to check that hidePleaseWait does no harm when called twice, for example if an error callback follows a thrown exception. A test should make BuyItem throw for each button and check that the overlay is gone. It should also send an unexpected error with touchOrderTurn at -100 and at some other value, and check the overlay is hidden only in the first case.